In the charge-state candidate loop, the local boolean that tracks whether a charge stays a candidate is named `flag`. The name says nothing about its meaning, so the loop is hard to follow. It should be renamed to say what it means, with behaviour left exactly as it is.

The loop walks charges from Math.Min(8, maxCharge) down to minCharge. For each charge it checks the neighbouring isotopes at i = -1 and i = 1, spaced by GlobalAverageUnitDistanceBetweenIsotopes / cz. A boolean starts true and is set false, followed by a break, when a neighbour check fails and cz > 1. If the boolean is still true after the inner loop, the charge goes into wzs. Separately, inside the inner neighbour loop and under other conditions, the charge goes into excluded. The boolean is called `flag`, so a reader has to trace every assignment to learn that it means "this charge is still a candidate."

I'm renaming it to `isCandidate` at its declaration, its one assignment to false, and the final if. It is local to the loop body, so nothing outside the loop refers to it. This is a pure rename: the break, the cz > 1 condition and the wzs and excluded additions all stay the same. Existing tests over the resulting charge lists should pass unchanged, and no new test is needed.